Saving in the background marks the document as saved and clears undo history the moment the save starts, before anything is written. If the save then fails, for example because the target folder is missing, the edit looks saved and cannot be undone. A failed save should leave the document modified and undoable, and should not leave a temporary file behind.

In the async branch of the save method I set Path, start saveBackgroundWorker, and then call actionManager.Clear(), OnSaved and SetModified(false) straight away. DoWork already repeats those three on the worker thread once SaveCore returns. The early calls are therefore redundant when the save succeeds and harmful when it fails, because the undo stack and the Modified flag are lost before anything is on disk. I will drop the early calls and let DoWork be the only place they happen. I will also update the comment to say so. Path is still updated before the worker starts, and SaveCompleted still comes from RunWorkerCompleted.

The failure path in the write routine has a related problem. The catch block calls File.Delete(tempFileName) while xmlWriter and fileStream may still hold the file open. The delete can then fail and hide the original exception. I will close both, each only if it is non-null, before deleting and rethrowing. Closing the writer may try to flush, so that still needs a look. The test should add an attribute and save into a folder that does not exist. After waiting for completion, it should assert that model.Modified and model.CanUndo are both still true.